The AES helper no longer builds against the newer BouncyCastle release the project is moving to, because the padded buffered cipher is no longer built directly on a raw block engine. It needs to compile again and produce the same output as before.

Today AesCipher builds a PaddedBufferedBlockCipher directly over this.engine, using this.padding when one is set and the default padding otherwise. It then calls Init with a plain KeyParameter and no IV, and runs DoFinal on the data. Using the raw engine this way already means every block is processed on its own, which is ECB behaviour. In the newer BouncyCastle API the PaddedBufferedBlockCipher constructors expect a block cipher mode rather than a bare engine, so this code no longer fits.

The fix that keeps behaviour unchanged is to wrap the engine in EcbBlockCipher from Org.BouncyCastle.Crypto.Modes in both branches of the padding check. Switching to CBC or another mode would change the ciphertext and would need an IV that the KeyParameter-only Init does not supply, so I keep ECB. The wrapper is created fresh on every call, just as the padded cipher already is, though this.engine is still shared between calls. A test should check that encrypting known data with a known key, both with and without custom padding, gives the same bytes as before, and that decryption still round-trips. Other code that uses BouncyCastle probably needs a look for the same constructor change.